This control's plugin-facing autoresolve handlers, for a document and for a customer number, still use the old lowercase filter enum members and the old logging call. The rest of the client is moving to the new spellings for filter comparisons, filter conjunctions and debug logging. As it stands, this file is out of step with that API and probably no longer builds. The handlers should behave exactly as before: same filters, same browse view, same opening and closing log entries. They should just be written against the current filter and logging API.

Both handlers, `OnAutliresolveDocument` and `OnAutoresolveKdnr`, follow the same pattern. Each writes an opening log entry through `WriteLog` and builds a `cFilter`. It then starts an operation, awaits `database.Browseview` with `this`, the object name, the filter, an empty string and `true`, and writes a closing log entry. The filters use `eFieldComparison.notequal` and `eFieldComparison.equal`, and the final comparison in each carries `eFieldConjunction.and`. Elsewhere in the client the same constructors are now called with `eFieldComparison.Equal`, `eFieldConjunction.AND` and `this.LogDebug(...)`. So the lowercase members and `WriteLog` are probably gone or on their way out, and this file is one of the stragglers.

The need is purely mechanical. I switch `notequal` to `Unequal`, `equal` to `Equal` and `and` to `AND`, and replace every `WriteLog` call with `LogDebug` using the same three arguments: message, null, and the operation name string. I could keep `WriteLog` as a thin shim, or add lowercase aliases on the enums, and leave this file untouched. But the other call sites are converging on one spelling, and keeping two names for the same member invites drift. So I update the call sites rather than the API. The `this.` prefix on `LogDebug` matches how the other converted files call it. It may be an extension method, which would explain the explicit receiver, but I still need to check that.

Semantics must not shift. In the document handler, the first comparison is still built without a conjunction and starts the filter. Only the `in_I_infobez` comparison carries an explicit `AND`, and I keep that asymmetry as it is. The document value still goes in unchecked, so a null or empty document is compared as given. The object-name resolution stays where it is: after the filter is built and before `Browseview`. That means the opening log entry still shows the plugin's name and the closing one shows the resolved name. The customer-number handler still passes `fromObjectName` straight through. Its boolean `false` and integer `0` comparisons keep their value types, and only the `eFieldComparison` member spelling changes.

One edge case I want to keep in mind: the closing log entry is written only after `Browseview` completes. If it throws, nothing closing is logged. I'm not changing that ordering here, since this is a rename pass. The log level is a different matter. `LogDebug` suggests these entries are now debug-level, where `WriteLog` did not say what level it used. Whether that changes what appears in production logs depends on how `LogDebug` routes, and I need to look at that rather than assume parity.

Beyond this file, I should search the project for any remaining `eFieldComparison.equal`, `notequal`, `eFieldConjunction.and`/`And` and `WriteLog` uses, since the sibling files are being converted in the same sweep. Methods marked `UsedByPluginsAttribute` keep their names and signatures, so plugins calling them are unaffected. The string resource IDs passed to `NameLookup.GetString` stay exactly the same.

A test should pin down the built filters. For the document handler, that means two comparisons: the first an `Unequal` with no conjunction, the second an `AND`/`Equal` on `in_I_infobez` carrying the passed document, including a null one. For the customer-number handler, four comparisons with the `false` and `0` values intact and the last one joined with `AND`. It should also confirm that `Browseview` receives the filter and that both log calls fire around it with the operation name.